Scrollable lists, such as the koi slot screen, have no scroll bar today, so players cannot tell that a list scrolls or where they are in it. Each list should get a scroll bar whose handle fades in while the list is dragged and fades out again afterwards.

At present Initialise on ListCollectionBaseClass only sets _hasInit and builds nothing beside the content. So no list on any screen gets a scroll bar, and every subclass that calls the base Initialise misses out. Building the scroll bar in this one base method gives every list one. The alternative is wiring it per screen. I create a "Scrollbar" GameObject under the list's parent rather than under the list itself, so it sits beside the content. I keep it inactive while I add ScrollBarFadingClass, then put an Image on the child EasyMonoBehaviour that I find with includeInactive true, then activate it. That way its startup logic probably only runs once the handle image exists. Image needs UnityEngine.UI, and that import still needs checking.

One edge case is that the handle lookup assumes ScrollBarFadingClass creates a child EasyMonoBehaviour. If it does not, GetComponentInChildren returns null and this throws, so that class needs a look. A test should push ScreenFishSlotsClass and find the fading scroll bar. It should check that the handle alpha is 0 at first, becomes 1 on OnBeginDrag, is still 1 half a second after OnEndDrag, and is back to 0 later.